When I mark files in a panel and open the bulk rename dialog, the [C] counter numbers them in the order they happened to be read, not the order the panel shows. It should follow the panel's visible order, like the terminal's bulk rename, so the preview and the result match what I see.

Right now the bulk rename handler takes whatever `Selection()` returns and uses it as is. That order seems to come from the store, meaning the order the directory was read in, not the panel's current sort. So with a descending sort the counter gives 1 to the item shown last. The fix is to reorder `items` by their visible position before building the dialog. I pull `Listing` from `ActiveTab` alongside `Location` in the same pattern match. Then, for each item, I look up its store index with `FindStoreIndex(item.Name)`, map that to a visible index with `GetVisibleIndex`, and order by it. The terminal's bulk rename already orders this way, so following it keeps the two consistent.

One edge case: a marked item may not be visible because it is filtered out. Then the index is probably negative. Casting it to `uint` pushes such items to the end instead of the front. A test should start with two files, sort the panel so that the item read first is shown last, and mark all. It should then rename with the mask "[C]" and check that "2.txt" holds that first-read file's content.